Code that needs to know whether the screen is in the MrTini skin, the one with the PelriTec menus, has no single question to ask. We want one answer that matches how the buttons' skin is already picked, so callers never disagree with the button placement.

Today the file has NaPelriTec, which answers true only when the PelriTec menus are found beside the action box. It has SkinDosBotoes, which decides the buttons' skin: the menus beside the box, or else the loaded skin, and never "pelritec" under the Jonukas header. Those two can differ. When the menus are not found but the loaded skin is still PelriTec, NaPelriTec says no while the buttons are laid out for PelriTec. Some new caller needs the skin answer, probably the Player Data page choosing its background for the skin. It should follow the same rule as the buttons, not the narrower test for the menus.

So I add NaMrTini as a thin wrapper that asks whether SkinDosBotoes returns "pelritec". The rule then lives in one place, and the Jonukas exclusion and the fallback to the loaded skin come along without being copied. A null box goes through whatever SkinDosBotoes already does with it, which I still need to check. Tests should cover three cases: the menus present, giving true; Jonukas with the header, giving false; and no menus but the loaded skin set to PelriTec, giving true.